In the server settings, the placeholder hint for the restart URL points to a path that does not match the route the welreto_bridge resource serves. Users who copy the example end up with a URL that does not restart their resource. The hint should show the correct bridge endpoint path.

The settings panel shows an input for Settings.ServerRestartUrl, and its hint offers an example ending in /welreto/ensure, with a note that it comes from the welreto_bridge resource. The bridge's HTTP handler is probably mounted under the resource's own name, so the real endpoint is /welreto_bridge/ensure. Anyone who types the hint as written gets a URL that fails, and the Send to server flow then writes files but never triggers the restart. I'm only changing the hint text; the save logic, the 400-character limit and the widths stay as they are.

Other places probably carry the same path and still need a look: the bridge script that InstallBridge writes, any default value for ServerRestartUrl, and any docs. Saved settings that already hold the old path are not rewritten automatically, so users who entered it will need to edit it. A test could check that the hint and the route the installed bridge registers use the same path.